When a recorded object sits under a parent with a non-unit scale, replay gives it the wrong size. Its recorded world scale is written back as its local scale, so the parent's scale gets applied twice. A replayed object should keep the size it had while recording, whatever its parent's scale.

During replay, ReplayTransform lerps position, rotation and scale between the two recorded frames. Position and rotation are written to world-space properties. Scale, though, is recorded as lossyScale and written back to transform.localScale, as the existing comment admits. With a parent at scale 2, a child recorded at world scale 2 is replayed at local scale 2, which makes it 4 in the world. The fix I want is to divide the interpolated lossy scale component-wise by the parent's lossyScale, and to use one when there is no parent. I prefer this to recording localScale instead, because that would change what is stored and would break recordings made before. The parent's lossyScale is only an approximation when it carries rotation or skew, and a parent scale axis of zero would divide by zero. I'll flag both of these and not handle them now.

The test puts an item with ReplayTransform under a parent scaled by 2, with SetParent worldPositionStays set to false, so the item's local scale stays one and its world scale is 2. It steps the player loop to record, switches ReplayManager to Replaying, steps again, and asserts that the local scale is still Vector3.one. The old code would produce (2,2,2).